The shop and inventory GUI scripts each compare a device's manufacturer against a different "no manufacturer" sentinel. In this modifier shop it is `Manufacturer.NoManufacturer`, while the other GUIs use other enums and values. Items with no manufacturer should be handled the same way everywhere, using one agreed sentinel, so the manufacturer block only appears for items that really have one.

In the modifier shop, the manufacturer section is drawn after the dosage/effect label and opens with a small `GUILayout.Space(GameData.buttonSmall / 4)` and a horizontal group. Its guard compares `Script_Modifier.deviceManufacturer` against `Manufacturer.NoManufacturer`. The sibling shop and inventory GUIs each compare against something else: `Manufacturer.Others`, `Manufacturer.unknown`, `Manufacturer.Unmarked`, `DeviceManufacturers.Standard`, `DeviceManufacturer.Generic` and others. They cannot all match the type the field really holds, so the check either doesn't compile or quietly tests the wrong value. The shared enum is `DeviceManufacturer` with `none` as the empty value, so this comparison should become `DeviceManufacturer.none`.

I'm keeping the simple inequality check inline rather than adding a helper, to match how the other GUIs read. `Script_Modifier` still needs a look to confirm its `deviceManufacturer` field is typed as `DeviceManufacturer`. Saved or prefab data that set the old enum values may also need remapping. A test should pin down that a modifier whose manufacturer is `none` skips the manufacturer block, and one with any real manufacturer shows it.